Validation of generated business objects can report wrong results because of caching. The card code and item code checks keep the first list they load. A later check with a different filter (for example a different business partner type or item kind) is then tested against the wrong set of codes. The dynamic linked-table check has a similar problem: two properties linked to different fields of the same table share one set of values, so valid values are rejected or invalid ones pass. Each check should validate against values that match its own filter or linked field.

Right now the card code check loads `_cachedCardCodes` the first time it runs. It builds a SELECT on OCRD whose WHERE clause depends on `cardCodeFilter`, then reuses that list for every later call as long as it is non-null. The item code check works the same way with `_cachedItemCodes` and `itemCodeFilter` on OITM. Neither one records which filter the list was built with. If a caller validates with one filter and then another, the second call quietly checks against the first filter's codes. The dynamic check stores values in `_dynamicValidationCache`, keyed only by `LinkedTable`. The existing comment even says that a second property linked to another field of the same table reuses the first field's values. Those values come from a different column, so the membership test against them means nothing.

For the filtered lists, I could turn each cache into a dictionary keyed by filter. Instead I want to keep one list and remember the filter it was built for, in a nullable static field of the filter enum type: `CardCodeFilter?` and `ItemCodeFilter?`. The load condition then becomes "list is null or the remembered filter differs". I set the remembered filter right after the list is assigned, so a failed query cannot leave a filter recorded against a stale list. This is the smallest change that gives correct behaviour. The cost is a reload when callers alternate between filters, which seems acceptable because a run probably uses one filter throughout. If that turns out to be false, a per-filter dictionary is the next step.

For the dynamic cache, the fix is to key on table plus field. I build a key from `tableName`, a dot, and `LinkedField`, and use that same key for the ContainsKey check, the Add, and the lookup. All three must agree, or the lookup throws a KeyNotFoundException. The stale comment about keying by table only needs to be rewritten. The SELECT itself already uses `fieldName`, so it stays as it is. Joining with a dot could in theory collide, but table and field names should not contain dots, so I accept that.

There are some edge cases. The nullable filter starts as null. A null never equals a real enum value, so the first call always loads, and the existing null check on the list covers it too. The caches are static and have no reset, which does not change here. Because the key now includes the field, the dictionary gains one entry per distinct linked field instead of one per table, which is fine.

Tests should pin down these cases. Validating a card code with one filter and then with another must query again and accept or reject according to the second filter. The same applies to item codes. Calling repeatedly with the same filter should still not query again. For the dynamic check, two properties linked to different fields of one table must each be validated against their own column's values.